On the supervisor's leave-plan page, pressing "add" on a row opens the leave entry screen even when the supervisor has no leave type they may enter. The annual leave is made by the plan, not by hand. The add action should be refused with a clear message in that case. When at least one other permitted type exists, it should open the entry page as before.

Right now planlicenciasupervis.aspx already blocks MODIFICAR on a row whose type the supervisor lacks permission for. The test sets TLicPermSu to 'V' for ESTUD and expects "No tiene permiso para este tipo de licencia". AGREGAR has no matching guard, so it probably goes straight to tplanlicencia.aspx and leaves the supervisor on a form with nothing valid to pick. The check belongs in the add handler. It should look for any TipoLice row the supervisor may enter, excluding the annual leave type because the plan makes that one. I am checking at the moment of adding, not hiding the button, which matches how the modify case already works.

The existing test extends naturally. With ESTUD restricted, posting E'AGREGAR'.0002 must return "No tiene permiso para ingresar ningún tipo de licencia". After inserting DUELO with TLicPermSu 'S' and reopening the page, the same post must redirect, with browser.Location starting with "/tplanlicencia.aspx?". I reopen the page first so the grid state is fresh.